The role-data setup helper exists only inside the bag tests, so other UI tests cannot build a role. New tests for the bingo board need it, and with more options: ticket count, claimed rewards, lit cells, light count, event end time and positions. Every test class should share one helper.

Today BagTests has a private static Role(players, model). It packs role 42, team 9, team level 20, VIP 2, 3 speed cards, no soul, 2 evolve stones, a fixed 5 tickets and a roster of ids from 500 that all share one model. It then adds a fixed zeroed tail of two ushorts, an int, a ulong and bytes 1 and 0, and feeds the result to RoleManager.OnRoleInfo. That tail is where the bingo reward list, lit list, lights, bingo end time and positions sit in the payload. The bingo tests need real values there, so a copy kept private to BagTests won't do. A second copy in the bingo tests would drift from this one.

I'll move the helper into GameTest as a protected static method. It takes optional parameters with defaults, so BagTests calls like Role(n) and Role(n, model) still compile. Those callers still get 5 tickets, and they should still get a zero-length reward list, a zero-length lit list, zero lights and a zero end time. Positions default to 1 followed by a count of 0, which keeps the old bytes for those fields. One thing does change: the model now cycles by i % 3 across the roster. I need to check that no bag test relies on every player sharing one model, and I'll delete the private copy here. The bingo tests should confirm that the lit list, claimed rewards and end time arrive in m_bingoinfo.